In the equipment panel, the code that equips and unequips arrows, bows and bracers uses cryptic short local names like aa, b, bg, bei, bige and bi. In the bow and bracer handlers, two pairs of locals sit right next to each other: one for the item being replaced and one for the item just equipped. The names give no hint which is which, so it is easy to mix them up when building the "desequipa_"/"equipa_" analytics strings or the localized item name. Rename these locals so the meaning is plain. Behaviour must stay exactly the same.

In the arrow path, a new UserManager.ArrowAmount called aa is filled from UserManager.instance.arrows[index] and added to selectedArrows. When quiverIndex is above 0, the same variable feeds the "equipa_MUNICION_" analytics string. The removal path also uses aa, for the entry read from selectedArrows[selectedIndex]. That entry builds the "desequipa_MUNICION_" string and is then removed with RemoveAt. Each method has only one such variable, so aa is merely terse, and I'll call it arrowAmount in both places.

The bow and bracer handlers are where the names actually hurt. Each handler reads the current selection into b and bg, then sends the unequip event with bg.level, or GachaManager.LEVELS.LVL1 when bg is null. It then changes the selection through SetSelectedBow or SetSelectedBracer. After that it reads the selection again into bei/bige for bows or bi/bige for bracers, sends the equip event, and when !init sets itemLocalized.localizedKey from that second item's ItemInfo. Both reads use the same expression, and the only thing that tells them apart is where they sit relative to the setter call. With names like b and bei, a reader cannot tell that one means "before" and the other "after". The existing comment ("The unequip event is taken from the stored selection before it is replaced") carries that meaning, and it appears only in the bow handler.

So I'll name them by role: previousBow/previousGachaItem and equippedBow/equippedGachaItem, with the same scheme for bracers (previousBracer, equippedBracer). I thought about dropping the second read and using the newly selected index directly, or pulling the shared analytics logic into a helper. Either would change structure, and I want this to be a rename only, so the analytics strings stay byte-for-byte the same. Sharing previousGachaItem/equippedGachaItem across the two handlers is fine, because the locals live in separate methods.

The edge cases to keep in mind are scoping and evaluation order. The new names must not clash with fields or other locals in the same method. I'm reusing the same declaration points, and none of the chosen names appear anywhere else in the lines I'm touching. Still, EquipmentPanel should be checked for fields named previousBow, equippedBow and so on, because a local would shadow them without warning. Order matters too: the "previous" read has to stay before SetSelectedBow/SetSelectedBracer and the "equipped" read after it. A rename leaves both untouched. The null checks on the GachaItem and the LVL1 fallback also stay as they are.

Nothing outside these methods has to change. The variables are locals, so no other file or serialized Unity field depends on their names. The comments around the arrow code ("A fresh ArrowAmount is added to selectedArrows…") refer to the type rather than the variable, so they remain accurate.

A test should check that behaviour is unchanged. Equipping a bow or bracer over an existing one should send the "desequipa_" string built from the old item's level and type, then the "equipa_" string built from the new one's. Both should fall back to LVL1 when the GachaItem component is missing, and itemLocalized should show the new item's name when not in init. For arrows, adding to a slot above 0 should send "equipa_MUNICION_" with the added arrow's level, arrowType and damageType and leave selectedArrows in slot order. Removing should send "desequipa_MUNICION_" built from the entry at selectedIndex before it is taken out.